In the quality review wizard, switching the filter type leaves the filter tree showing nodes from the previously selected type. The tree should be rebuilt whenever the type changes. Reloads of the same type should still keep the existing nodes and their selection and expansion state.

Right now the filter tree is rebuilt only when FilterViewModel.FilterDropDownItems is empty. That guard was added so repeated reloads don't wipe the user's selection and expansion state. The side effect is that once the tree holds anything, changing SelectedFilterType never replaces it. _estFilter.GetPortionOfCurrentFilter returns the portion for the new type, and then it gets discarded because the list isn't empty.

The simplest fix is to widen the guard. I'll rebuild when the list is empty or when any existing item's Content.Type differs from filterPortion.Content.Type. That keeps the preservation behaviour for same-type reloads. I'm not dropping the guard entirely, since that would bring back the lost-state problem. I'll check that the file already imports System.Linq for Any, and that Content and its Type are never null on items.

Tests should pin down three cases: a same-type reload keeps the existing nodes, a type switch replaces them, and the first load builds the tree.